When the monthly attendance CSV is held open by another program, a scanned registered card fails silently. Nothing is recorded and the screen says nothing. Staff should see that the scan was not accepted, and the attendance should still be recorded once the file is free again.

Right now the card-handling code in the form catches any exception and does nothing with it. A registered card scanned while the monthly file (tc plus yyyyMM, .csv) is locked therefore leaves no trace: no row, no message. The comment I'm adding rests on one assumption, that a failed write leaves id empty so the next tick retries the same card. I still need to confirm that in the surrounding code. Given that, showing 受け付けられませんでした in lbl_msg is the whole fix. I don't want a retry loop or extra state inside the catch, because the tick already retries.

The test should pin both halves. It starts the app, writes the card file, and opens the month's CSV with FileShare.None. While the file is locked, a Tick should show the failure message. After the lock is released, another Tick should produce exactly one row ending in ",山田,出勤," plus the card, with no duplicate and no lost entry.